Every editor view builds its toolbar the same way: it keeps its own table of buttons keyed by event name, its own routine to add a button with a label taken from that name, and its own routine to grey a button out. This copy is repeated in the document library view, the profile editor and the library editor, so any fix or tweak to toolbar behaviour has to be made several times and the copies can drift. I want that toolbar behaviour in one shared place that all views use, with no change to labels, clicks or enabling. I also want unused leftover controls cleared from views that never show them.

Today this control holds a Dictionary of ToolStripButton keyed by event name next to a plain ToolStrip. Its private AddButton makes a button whose text is the event name with "_Clicked" stripped and other underscores turned into spaces, wires the click to a callback, stores the button in the dictionary and appends it to the strip's items. Its private SetEnabled looks the name up and sets Enabled only if a button exists. The profile editor and library editor carry the same three members almost word for word, which is the real problem: one behaviour, several copies.

The dictionary and the strip always travel together, so I want them in one object. A ToolStrip subclass that owns the dictionary and exposes AddButton and SetEnabled fits best: the views keep docking and adding it to Controls exactly as now, and each call site only gains a "_toolStrip." prefix. A shared view base class is another option the code hints at, but it would force a common ancestor on views that only share the toolbar, and a static helper would still leave each view holding its own dictionary. Composition through the strip itself is the smallest move.

Behaviour has to stay identical, including the quiet cases. In this control only OpenLibrary_Clicked and ChangeShortcutPath_Clicked get buttons, yet RenameEnabled calls SetEnabled("Rename_Clicked", ...); the lookup miss must stay a silent no-op rather than throw. Label text must come out the same, so "ChangeShortcutPath_Clicked" still shows "ChangeShortcutPath" and names like "Segment_AddSegment_Clicked" still become "Segment AddSegment". Adding the same event name twice still overwrites the dictionary entry while both buttons stay in the items, which I carry over unchanged rather than quietly redefine.

While here, _secondTreeView in this control is given a Dock and a Width but, as far as I can tell, never added to Controls or used, and the profile editor has the same leftover; I drop it from both. The library editor probably does use its second tree, so I leave that one alone. The other views switch their field type and replace every SetEnabled and AddButton call with the strip's methods; any other view with its own copy of this pattern still needs a look so nothing keeps a private duplicate. The using for Dictionary in these views may become unneeded if nothing else there uses it.

A test should pin down the shared strip on its own: adding "Save_Clicked" yields one item labelled "Save", clicking it runs the callback once, SetEnabled false then true toggles that button's Enabled, and SetEnabled on a name never added neither throws nor touches other buttons. A multi-underscore name should check the space replacement.